The query form in QUADEDOR.SVC09 no longer builds or opens in the designer. Its generated initialisation code sets several SOLRIFEN control properties (edit modes, validation types, grid support styles) to enum values that the control library apparently no longer offers. The same problem affects other forms across SVC09, Tool and SubAssembly. This form should compile and open again, with its filter controls editable while a new record or query is being entered, the ranking field still validated as a number, and both result grids displaying as plain, ungrouped lists.

This form's InitializeComponent sets EditMode to ControlEditMode.AddNew on the filter controls cbcvByProd, cbcvDeduct, cobvBillStatus, cobvBrand, cobvBlnStatus, numvRanking, cobvSvcArea, cobvViehcleClass, cobvClmClass and cobvStaticClass. It sets numvRanking.validType to ValidType.Integer, and sets GridSupportStyle on dgvLeft and dgvRight to eGridSupportStyle.Gecko. The sibling forms I am fixing use other old members in the same way: Update, QueryMode, AddMode, PositiveInteger and DefaultStyle. Their replacements are AnyEdit, NewEdit, NumberValidate, NotSupportGroupData and AlwaysAtScreenBottom. That pattern points to a reshaped enum vocabulary in SOLRIFEN.UI.UserControls, not to a problem local to this form. I still need to check the library's enum definitions to confirm that AddNew, Integer and Gecko are gone.

I have to pick the closest current value for each old one. For EditMode, AddNew meant "editable when a new entry is being made", which matches NewEdit. AnyEdit would be too broad for these controls, since they were never meant to be editable in every state. In the other SVC09 form, the controls that used Update go to AnyEdit, because there the editing was already not limited to creation. I am following the old meaning control by control, not applying one blanket value.

For numvRanking, nothing in the current set seems to mean "integer". NumberValidate looks like the general numeric check, and the SubAssembly form maps its Integer fields the same way. numvRanking still has DecimalPlaces at 0, so the displayed value should stay a whole number. I should still check whether a typed fraction is rounded or rejected, because the validator alone may no longer refuse it. If a fractional ranking ever reaches the query, that is a behaviour change worth knowing about. I will not add separate integer checking here unless the library really has no other option.

For the grids, Gecko has no clear counterpart. NotSupportGroupData says what these two grids need: ordinary result lists with no grouped-data support. The Tool form's browse grid moves from DefaultStyle to the same value, so I am using one consistent choice. Other grid settings on both grids (EditMode EditOnEnter, HideColumnsUndefinedInDataObject, IfHideZero, IsShowRowNumber) keep their values, so row numbering and column hiding should look the same as before.

Other parts of this file stay as they are: labels, widths, LanguageColumn bindings and the DropDownList styles. This is designer-generated code, so I want the edits limited to the property values the designer would write. That way the form opens in the designer afterwards without being rewritten. Beyond this file, every other form that still uses the old members needs the same review. The sibling SVC09, Tool and SubAssembly forms show the same pattern, and I should search the solution for any remaining references to the removed names.

Checks: the project must compile and the form must open in the designer without errors. At runtime, the filter controls should be editable when entering new query criteria and should follow the intended state rules otherwise. numvRanking should accept whole numbers and handle fractional or non-numeric input in a predictable way. dgvLeft and dgvRight should fill with data, show row numbers, and show no grouping behaviour.